The connector settings loader needs to keep compiling and behaving the same once the DMS models gain a document model type whose name collides with the framework's file API. Loading settings by full path, by name in the default folder, or from the default file must still work.

The settings loader lives in the Torlatix.Connectors.Dms.Models namespace. It calls File.Exists in three places: when checking for the project and definition file before falling back to Resources.DefaultConfigFileName, in LoadFrom when it checks the path as given, and when it checks the path combined with getDefaultSettingsFolder(). The repository side of the connector now works with a model type called File in this same namespace, and the new connector interface returns it from Create. A type in the enclosing namespace wins over one brought in by a using directive. So inside this file File will no longer mean System.IO.File, and the Exists calls stop compiling.

I could rename the model type or add a using alias, but File is the natural name for a DMS document. An alias would also make every other File in the file easy to misread, so I fully qualify the three calls as System.IO.File.Exists. Path and FileNotFoundException are not affected by the clash and stay as they are. Other files in the Models namespace that use the short name File probably need the same look. Tests should pin down the lookup order: a full path loads, a bare name resolves in the default connector's folder, a missing name throws FileNotFoundException, and a definition with no own file falls back to the default file.